The admin and config tool code does not build against the updated shared command and help libraries. Command status values, diagnostic event types and lock types have been renamed there, and context help is now addressed through one shared set of context IDs. Every component, network diagnostics included, needs to compile again and keep its current behaviour. Success checks, the streaming of ping/traceroute output, the completion and abort messages, and F1 opening the right help page should all work as before. Help lookups should also stop relying on scattered per-component mapping enums.

In the network diagnostics control, the reply that starts a command is accepted only when it is an IntListResponse with status CommandStatus.SUCCESS and a non-empty value list. The first value becomes CmdID. The polling callback likewise requires a NetworkDiagnosticsResponse with SUCCESS. The real-time event handler switches on RTDiagnosticEventType.LINE_RECEIVED, COMPLETED and PENDING. It appends the message, or appends "Request completed." and calls GotoSendMode, or appends "Aborting request...". F1 passes (int)HelpMapping.HELP_NETWORK_DIAG to ShowContextHelp. None of these names fits the library's new API.

The fix is a rename, with no change in logic. SUCCESS becomes CommandStatus.Success. For the event types, LINE_RECEIVED maps to Output, COMPLETED to Exited, and PENDING to Aborted. I want to confirm these meanings against the library's enum rather than match on position. PENDING was already being used as the abort signal, so mapping it to Aborted should keep the existing messages intact. For help, I move to Help.ContextIDs.Network_Diagnostics and drop the int cast. That means ShowContextHelp now takes the typed ID, probably through a new overload or changed signature, and this needs a check.

Other sites change in the same way. Support, the FTP profiles and FTP settings, clock sync and the Ethernet adapter views all move to Help.ContextIDs members. LockType.ADAPTER becomes Adapter. CONTROLSTATUS becomes HWObject, and that mapping should be confirmed. ENTRY_EXISTS becomes ObjectAlreadyExists. A using for DragDropUtility becomes a using static. Checks should cover four things: a failed or empty start reply still sets the error state; a non-success poll still stops quietly; each event type still produces its message; and each F1 still opens the intended page.